The Magento product import treats dimensions and weight inconsistently. Weight is always read with a dot as the decimal separator, but length, width and height follow the server's regional settings. On a machine whose culture uses a comma, a value such as "12.5" can be misread or rejected. Dimensions should be read the same way as weight, whatever the culture. Also, if fetching a single product from the shop fails, that failure should be handled like any other per-item error, not escape the per-item handling.

In the loop over `calls`, each product task from `magentoClient.GetProduct` is awaited before the `using` block that creates the worker and before the `try`. An exception thrown while fetching a product therefore never reaches the per-item error handling. The catch is probably meant to handle one bad material and let the loop go on, so a single failed request likely aborts the whole download. I will move the `await call` inside the `try`. The worker is then created before the fetch instead of after, which I expect to be harmless. Everything that uses `item`, including the SKU upper-casing and the progress report, stays inside the same block.

The second problem is culture. `length`, `width` and `height` go through `Convert.ToDecimal` on the attribute value with no format provider, so they use the current culture. `weight` already passes `CultureInfo.InvariantCulture`, and the comment says so. Magento sends these values in a machine format, so the invariant culture is the correct choice. Adding the provider to the three dimension calls also makes them consistent with weight. I will update the comment above them, which currently states that they use the current culture.

Edge cases: when the attribute list or key is missing, the `?.` chain still yields null, and `Convert.ToDecimal` with a provider still returns 0 for null, so that behaviour holds. A value that is not numeric still throws, inside the `try` as before.

A test should run under a comma-decimal culture such as de-DE and check that "12.5" becomes 12.5 for each dimension. It should check that a missing attribute gives 0. It should also check that a faulted `GetProduct` task is handled by the catch, so the remaining products are still processed.